The enum members used across the hematology core domain are moving to a single shared vocabulary: the operate result, test type, result state, print state and match result values. This file still refers to the old member names, so it no longer lines up with the enums it depends on. Each reference should move to its counterpart in the new vocabulary, and the matching, factory and fill behaviour should stay the same. This matters because the sample, report and order code elsewhere is moving to the same names. All of it needs to build together and agree on which state a test or match result is in.

This file builds tests, fills them from analyzer results and matches incoming results against a sample's tests. Right now it uses OperateResult.Fail on the failure branch. The blood-routine factory stamps TestType.RBTest, and the generic factory starts tests at ResultType.Initial. The switch picks ThirdPartyScanningTest on TestType.ScanningTest, and both fill routines set TestPrintState.Printed. The matching routine has three exits. It reports MatchResult.DuplicatedResult when a test of the same type and analyze time already exists, and MatchResult.ResultOverRange when CheckTestsOverflow says the type has hit maxTestCount. Otherwise it reports MatchResult.OK, with the state chosen as ReTest or Initial depending on whether the sample was already analyzed.

The need is simply that these member names are being replaced. The sibling code is already moving over. Report state checks use ResultType.Matched where they used Calculated. The current-test lookup selects Matched where it selected Current. Switching the current test writes Matched and Repeated where it wrote Current and OutDate. Print states become HasPrinted and NotPrinted, and OperateResult uses True and False. I'll map each reference here one-to-one: Fail to False, RBTest to BloodRoutine, ScanningTest to ThirdPartyScanning, Printed to HasPrinted, DuplicatedResult to Duplicate, OK to Matched, Initial to Matched and ReTest to Repeated. The overflow exit goes to SampleMode, though that name doesn't obviously say "too many tests", so I want to confirm it against the enum definition before relying on it.

I'm not restructuring anything, and I'm not adding a translation layer between old and new names. Control flow stays exactly as it is. The duplicate check still runs before the overflow check. The predefined placeholder with no AnalyzeTime is still reused ahead of calling the creator. A filled placeholder is still not added to the collection a second time. The testState is still computed before filling, so it reflects only earlier results. Only the enum values written or compared change.

The subtle part is the result state. Before, Initial, ReTest, Current and OutDate were four distinct values. Now the first-result state and the current marker both become Matched, and ReTest and OutDate both become Repeated. As a result, a freshly created or first-filled test will satisfy the current-test lookup that filters on Matched. That is a behavioural shift from the old split, so the callers of that lookup probably need a look. A similar collapse appears elsewhere: REPORT_END and PRINT_REPORT_END both map to SampleState.Reported, and PartiallyPrinted maps to None. Neither is in this file, but both are worth re-checking. The comment near testState still talks about Initial and ReTest, and it should probably be reworded to the new names.

Other files have to follow too: the enum definitions themselves, and any serialization or persistence that stores these values by name or number. If stored numeric values shift, existing data could be read back as different states, so the enum ordinals need checking.

Tests should pin down several things. A second result with the same type and analyze time yields the duplicate outcome. Exceeding maxTestCount yields the overflow outcome. A normal match yields Matched and sets MatchedTestInternal. The first filled test gets state Matched, and a later one on an analyzed sample gets Repeated. Both fill paths leave PrintState as HasPrinted. The blood-routine factory always produces BloodRoutine, and a ThirdPartyScanning type produces a ThirdPartyScanningTest. The failure branch returns False.